The CAN interface code is harder to read than it should be. The receive filter that decides which frames belong to our node is written as a double negative, so it takes careful thought to confirm that it accepts only 0x580 + nodeId (and 0x700 + nodeId when bootup messages are valid). Several locals have cryptic names, the device list is fetched twice, and there is a stray empty statement. I want this tidied so reviewers can read the intent directly. Behaviour, the frames accepted and the serial number text that gets logged, must stay exactly the same.

The receive path checks each incoming frame with `!(canmsg.Identifier != 0x580 + mNodeId) || (bootupMessageIsValid == true && canmsg.Identifier == 0x700 + mNodeId)`. The negation applies only to the first parenthesised comparison, so `!(a != b)` is just `a == b`. The filter is correct today, but it reads as if it might reject SDO responses. The comment above it already states the intent, which is 0x585 and 0x705 for node 5. I'll write the first term as a plain equality so the code says what the comment says. This is a readability fix only, not a behaviour fix.

The rest of the file has the same kind of noise. In the hardware setup, `devSn` holds the `UniqueHardwareId` object, which is a Guid or a string and not yet a serial number, and `sDevSn` is the formatted text. I'll rename them `hardwareId` and `serialNumber`. In `GetSerialNumberText`, `crSerialNumber`, `dummy` and `help` become `guid`, `guidBytes` and `text`, which name what each holds. I'll drop the `; ;` after `strSerialNumber = ""`. In the dispose helper, `dsp` becomes `disposable`. `findVciDevice` calls `deviceManager.GetDeviceList()` twice and throws away the first result. I'll keep one call. That list is probably a disposable COM-backed object, so the second call is at best wasted and at worst a leaked handle. Nothing between the two calls looks like it depends on a refresh, but the one thing I'll check is that the device manager has no side effect that needs a second enumeration.

I considered rewriting the filter more broadly, for example computing the accepted identifiers once or pulling it into a helper. That would change more structure than the problem needs, and it would make it harder to check that behaviour is unchanged. A direct equality keeps the shape of the existing condition, including the `bootupMessageIsValid == true` comparison, which is noisy but harmless. The serial-number loops stay the same for the same reason. They still stop at the first NUL and still take the 'H','W' prefix path for Guid-based IDs.

Other files in the project have the same habits, so the cleanup extends to them. The logging loops call `Bytes.ToArray()` and `dataToSend.ToArray()` on every iteration with a `uint` index. They should index the list directly with an `int` and use `Count`, which keeps the 16-byte DEBUG cap and the trailing "..." as they are. I'll also rename opaque exception and local names such as `rgh`, `nano` and `currentExecXmlPath`, and drop a redundant `(long)` cast on `ToInt64()`. None of these should change output.

A test should pin the filter down. For node 5 it should accept 0x585 whatever the bootup flag is, accept 0x705 only when `bootupMessageIsValid` is true, and reject 0x705 when the flag is false as well as unrelated identifiers such as 0x586 or 0x580. For `GetSerialNumberText`, it should check that an "HW"-prefixed Guid and a NUL-terminated string give the same text as before. The logging tests should confirm that a 20-byte frame still logs all bytes at TRANSMISSION and 16 hex values plus "..." at DEBUG.